In the main menu scene, the sign-in callback passed to the access-token validity check and the code that turns buttons and other selectables on and off when the scene gains or loses focus use throwaway names like b, comp, c, comp2 and c2. This makes the code harder to read and review. I want these local names to say what they hold. Behaviour must stay exactly the same.

The callback given to _servicesManager.isAccessTokenValid takes a bool named b and calls SignIn with SelfSignInCallBack when it is true. The method that runs on coming to the foreground, after possibly calling ShowNativeBanner, collects every Button with GetComponentsInChildren<Button>(true), which includes inactive ones, into comp and enables each c. It then collects Selectables, this time without the true flag, into comp2 and enables each c2. OnBecomeBackground does the mirror: it calls HideNativeBanner and disables Buttons and Selectables, both gathered without the flag. I'll rename b to isValid, comp and c to buttons and button, and comp2 and c2 to selectables and selectable.

This is a pure rename. I'm keeping every call and argument as it is, including the true flag on the foreground Button lookup only. There is some overlap too, since Button derives from Selectable and may be enabled or disabled twice. Changing either of those would change behaviour and belongs in its own change. Each new name is local to its method or delegate, so I only need to check that none clash with fields or other locals in the same scope. Nothing outside this file can refer to them. No new test is needed, because behaviour is unchanged and a clean compile plus a quick foreground and background check of the main menu is enough.